The navmesh boundary recomputation throws a NullReferenceException when it touches a cell at the edge of the grid. When a point or cell is on the grid border, one or more of its eight neighbours does not exist, and the indexer gives back null instead of a cell. The code then calls members on that null. This breaks navmesh updates near the map edges. Boundary checks should work for border cells the same way as for interior cells. A missing neighbour should never count as a navigable neighbour, so an edge cell is never treated as fully surrounded.

Two places walk the 3×3 neighbourhood around a cell and assume every neighbour exists. The first is the per-point loop that calls SelfCheckBoundary(true) on each of the eight neighbours and SelfCheckBoundary(false) on the centre. The second is SelfCheckCellBoundary_, which reads this[iz, ix].isNavigable and then ANDs together isNavigable on all eight neighbours to decide whether the cell is interior. The indexer probably returns null outside the grid, or for unallocated cells. Either way, any cell at the border dereferences null and throws.

The fix is to guard the neighbour accesses. In the point loop I use null-conditional calls on the eight neighbours, so cells that do not exist are skipped. I leave the centre call at this[iz, ix] as it is, because that point is presumably a real cell. For SelfCheckCellBoundary_ I return early when the centre cell itself is null. For the neighbour test I compare each ?.isNavigable to true, so a null neighbour counts as false. That choice matters. Counting a missing neighbour as non-navigable means an edge cell fails the interior test and is handled by whatever the else branch does, which is presumably marking it as a boundary. That is the right meaning: the edge of the map is a boundary. I could instead bounds-check the indices or clamp them, but that would mean knowing the grid dimensions at both call sites. Null checks follow whatever the indexer already decides.

A test should build a small grid where every cell is navigable and then run the boundary pass. It should check that no exception is thrown for the corner and edge cells, and that those cells are handled through the non-interior path. Cells fully surrounded by navigable neighbours should still be treated as interior. Other callers of the indexer may have the same assumption, and they still need a look.